The test fixture's insurer ids do not match the seed data. BLUE SHIELD is the insurer with id 3, and the railroad retirement board is insurer 1, not 301. Tests that rely on these constants address the wrong insurers. The constants and the comments about them should follow the seed, so tests exercise the intended records.

The shared test base declares BlueShield = 1 and Railroad = 301, and Carol's summary says her railroad retirement coverage is with insurer 301. In the seed, though, insurer 1 is the railroad board and BLUE SHIELD sits at 3. The navigation test shows the drift. It already passes a literal 1 for the railroad, with a comment explaining that 1 is the board's place in the insurer file, because the Railroad constant can't be trusted. I'll point BlueShield at 3 and Railroad at 1, and correct Carol's summary. Medicare = 2 and Medicaid = 302 stay as they are.

Then the tests can use the named constant instead of the raw 1. The navigation test also hard-codes the type code "R". Reading InsurerType.Code from Insurer/{id} makes it send what the insurer selector sends. The common read test, which expects BLUE SHIELD from Insurer/1, needs to read Insurer/3. Any other hard-coded ids in other tests probably need a check too.